The test fixture that points the category database at a temporary file does not put the machine's setting back the way it found it. When no path was configured beforehand, a test run leaves a stored value behind. After tests, the machine-level configuration should match its earlier state.

Right now the fixture saves CategoryPrefs.CategoryDBPath into a string in its constructor and assigns it back in Dispose. Reading that property probably resolves to a default when nothing is stored. Writing it always persists a value. So if the machine had no CategoryDBPath entry before the tests, Dispose writes one, and later behaviour changes silently. I need the raw stored value, not the effective path. Reading it through CategoryPrefs.getMachinePref with a null default gives me exactly that, and null means the value was absent. I keep it as an object, because that is what the raw value is.

On Dispose, if something was stored I write it back with setMachinePref. If nothing was, I delete the CategoryDBPath value directly under LocalMachine\SOFTWARE\QuabeLix. I do that because CategoryPrefs probably offers no way to remove a value, and assigning null or an empty string would still leave an entry behind. Two things still need checking. That registry key path must match the one CategoryPrefs actually uses. Opening the key writable needs enough privileges, and if OpenSubKey returns null the deletion would throw. A test should confirm that the entry's presence or absence, and its value, are the same after disposal as before construction.